The player-spawning code for Ludo matches is hard to read. Seat assignments index into `PlayersToSpawn` with constant arithmetic such as `0 + 1`, `2 + 1` or `1 - 0`. The spawn log messages interpolate bare number literals, for example `{0}`, instead of writing the seat number as text. Someone checking which room player ends up in which seat has to work out each index in their head. I want these spots to state the seat index and the logged seat number directly. Which player lands where, and what gets logged, must stay exactly the same.

The spawn routine has a branch for each local seat position. Each branch creates a player with `LudoGameManager.Instance.SpawnPlayer`, then sets `PlayerName` and `PlayerId` from an entry in `PlayersToSpawn` and stores the result in `LudoGameManager.Instance.Players`. Several of these lookups are written as `PlayersToSpawn[0 + 1]`, `[1 + 1]`, `[2 + 1]` and `[3 + 1]`. One `EmoteHandler.Instance.SetPlayerID` call uses `[1 - 0]`. The neighbouring branches already use plain literals like `PlayersToSpawn[1]` or `PlayersToSpawn[4]`, so the style within the method is inconsistent. The arithmetic probably comes from converting a zero-based seat to `PlayersToSpawn`, which looks one-based from these lines. Slot 0 may be unused there, but I would want to confirm that against the code that fills it.

The log lines have a similar issue. `print($"Spawned {...PlayerId} at {0}")` puts the literal `0` inside an interpolation hole. That looks like a placeholder or a variable, even though it is just the constant formatted as text. The output is "at 0" either way. Writing the digit straight into the string shows the reader it is fixed text, not a computed value.

The fix is to replace each constant expression with the number it evaluates to. `0 + 1` becomes `1`, `1 + 1` becomes `2`, `2 + 1` becomes `3`, `3 + 1` becomes `4`, and `1 - 0` becomes `1`. The `{0}`, `{1}` and `{2}` holes in the three "Spawned ... at" messages become plain `0`, `1` and `2`. I also considered a bigger refactor. The branches are near-duplicates that could fold into a loop over seat offsets, or a helper taking the colour, the spawn points and a `PlayersToSpawn` index. That would remove the repetition, but it would change the control flow of a networked seating routine that is easy to get subtly wrong. The goal here is only readability with zero behavioural risk, so I am keeping the branch structure as it is and touching only the index and string literals.

There are no real edge cases. The compiler folds these integer expressions, and interpolating a literal int produces the same characters as the literal text. Each branch still assigns the same `PlayersToSpawn` entry to the same `Players` slot. It still passes the same ids to `EmoteHandler.SetPlayerID`. One thing to double-check while editing is the `Players[1]` local-player assignment in the red-seat branch. It must read `PlayersToSpawn[2]`, from `1 + 1`, and not be confused with the adjacent remote entries.

No other files need to change. The edit stays inside these spawn branches, and no signatures or public members are affected. I am not changing the other branches that already use literals. The `Remote1Color`, `Remote2Color` and `Remote3Color` pairing with team colours also stays as it is, even where it looks irregular. That is out of scope, and it would need its own investigation.

A test should pin down that the mapping is unchanged. Feed in a fake `PlayersToSpawn` with distinct `NickName` and `UserId` values at indices 1 through 4 and run each seat branch. Then assert which `UserId` ends up in each `Players[i].PlayerId`, which nickname lands in each remote `PlayerName`, and which id `EmoteHandler.SetPlayerID` receives for each slot. The same expectations should pass both before and after the edit. It is also worth checking that the "Spawned ... at N" log text still shows the correct seat number.